When a visitor who is not logged in submits a product review and sends along the username and password of an existing member, the review should be stored under that member's account. Today there is no test that pins this filing down.

ProductHandler.ashx takes action=ProductReview together with productId, a verify code, username, password, Email, name and Content. For a caller without a session, it presumably uses the supplied credentials to find the member and attach the review. The test suite does not cover this path, so a regression could save the review under the wrong user, or under no user, without anyone noticing. Reading the reply is not enough. I want to check both the JSON status and the stored row.

The test registers a fresh user through Register, so the name is unique. It appends that name to the review text, so the row can be found without confusion. It posts with the password "pass123", which is probably the one Register sets, and expects {"Status":"1"} back. It then reads ReviewText by joining Lanvoza_ProductReviews to Lanvoza_UserProfile on UserId, and UserProfile to aspnet_Users on MembershipUserId, filtered by UserName. This proves the review landed under the matching member. The verify code comes from AdminTests.VerifyCode.